The memory section of the system report counts empty DIMM slots as installed modules. The firmware reports an entry for every slot, including empty ones with size 0. So the module count in the total line, the "x / y dolu" slot figure and the module list all come out too high, and empty slots show up as 0 GB modules. Only populated slots should be counted and listed.

Right now the report builds the memory line, the "Yuva" row and the per-module rows straight from hw.Modules. Any entry whose SizeBytes is 0 is an empty slot, yet it still adds to "(N modül)". It also adds to the filled count, so an empty slot reads as occupied, and the loop prints it as a "0 GB" module. I want one filtered list of the modules with SizeBytes > 0, built once and used in all three places. That way the summary, the slot ratio and the listing cannot disagree. The slot total itself still comes from hw.SlotCount, so "2 / 4 dolu" correctly shows two empty slots.

The speeds and kind values are still computed from hw.Modules before the filter. Empty slots probably carry no speed or type, so they are likely harmless there, but that is worth a look. The total in bytes comes from totalBytes, not the module list, and this fix does not touch it. A test should feed a board with two 16 GB modules and two zero-size slots plus SlotCount 4. It should then check for "(2 modül)", "2 / 4 dolu" and exactly two module rows. A second test with every slot at size 0 should drop the module suffix entirely.